Different callers refer to the two block-number kinds of the plugin interface by different, mismatched enum member names. That inconsistency probably keeps the project from building. Every caller should use one agreed pair of names so that executable-count and N-label block numbers stay distinct and resolve correctly.

In this plugin, GotoBlockAndPoint switches on GetProgramBlockType(). The executable-count case calls GetCNCexportExecForBlock and its siblings. The sequential case calls the Nval variants. The export setup sets exp.UseBlkNums only when the type is the sequential kind. The logic is sound, but the member names used here (blk_num_execution, blk_num_sequential) do not match what the other callers use. TrackMTRemote uses BlockNumberExecutable and BlockNumberNCProgramLine, and ConnectCNCPlugin returns BlockActual when no plugin is active. Probably only one set matches the enum as defined, so the rest fail to compile.

I am settling on BlockCount for executable block numbers and NLabel for program-line N-values. Those names describe what is counted. I rename each reference in place and leave the dispatch untouched, rather than adding aliases, because aliases would keep the confusion alive. The enum definition itself still needs a look so its members match. A test should confirm that each kind routes to its own lookups, that UseBlkNums is set only for NLabel, and that having no active plugin yields BlockCount.